When a player clicks a wrong board, it is meant to pop up slightly and then settle back to its normal size. If another wrong board is clicked before the first animation finishes, the first board can stay enlarged, or the wrong board gets resized. Each wrong board should always return to its own normal size, however quickly the player clicks, in both places where wrong picks are handled.

In both wrong-pick branches the code scales `sheepWoods[woodTarget].transform` up to 1.1 over 0.5 seconds. The `OnComplete` callback then looks up `sheepWoods[woodTarget]` again to scale it back to 1. That lookup happens half a second later, not at click time. `woodTarget` is probably state that the next click reassigns. So a second wrong pick inside that window sends the shrink to the newly targeted board, and the first board stays at 1.1. The collider disable right after uses `woodTarget` straight away, so it is not affected.

My fix is to read the transform into a local before starting the tween and use that local in both the grow and the shrink. The callback then always acts on the board that was actually clicked. Copying the index into a local int would also work, but holding the transform is more direct and avoids indexing the array twice. I will make the same change in both branches, because they repeat the same pattern. A test should click two different wrong boards less than 0.5 seconds apart, run the animations to completion, and check that both boards end at scale 1.